Several native-bridge methods in this interop class use locals with double-underscore names like `__pstr`, `__r`, `__t` and `__cache_item`. These read like internal scaffolding and say nothing about what they hold. The string getter also keeps two pointers to the same stack buffer, and `Close` casts the view host to an interface it probably already exposes. The marshalling code is delicate, and these names and extra steps make it harder to review and maintain. I want the code to read plainly with descriptive names, and behaviour must stay exactly the same.

This class forwards calls from managed code to native functions through `NativeStubs`. Several of those methods use locals named `__nlen`, `__ptrToUtf8`, `__pstr`, `__ptr`, `__item_type`, `__r`, `__t` and `__cache_item`. The double-underscore prefix is unclear and carries no meaning. `__r` and `__t` in `IteratorKey` and `IteratorValue` say nothing about holding a key or value and its type. The logic in each method is short and correct. The only cost is that the names hide intent in code where it matters most: raw pointers, stack buffers and an ordering rule between a getter and its cleanup call.

I'll rename each local to say what it holds. `StringFromNativeUtf8` gets `length` and `bytes`. `GetValueByIndex` gets `item_type`. The iterator methods get `key`/`key_type` and `value`/`value_type`, and `SerializeObject` gets `cache_item`. In `IteratorValue`, `value` is only a local in an ordinary method, not a property setter, so it shadows nothing. In `SerializeObject`, `value` is the out parameter and the new local is `cache_item`, so nothing collides there either. Every call keeps its arguments in the same order, and the results go to `ReflectionType.GenericDataToObject` exactly as before.

The string getter needs more care. It stackallocs 64 bytes into `__pstr`, copies that pointer to `__ptr`, and passes `(IntPtr)__ptr` to both `Property_GetValueString` and `Property_GetValueStringCleanup`. The copy does nothing: both are `byte*` to the same address. I'll keep one local named `buffer` and cast it directly. What has to stay is the order the comments describe. `StringFromNativeUtf8` must copy the string into managed memory before cleanup runs, because the returned pointer may refer to the scratch buffer or to storage that cleanup releases. Passing the same address to both calls also has to stay. I'm keeping the comments as they are, since they still describe the code accurately.

In `Close`, `_MainViewHost` is cast to `IRenderView` before `CloseView()` is called. Dropping the cast is right only if `CloseView` is callable through the field's declared type. If the host implements that method explicitly, the cast is required and removing it won't compile. If the field's type has its own `CloseView` that hides or differs from the interface method, removing the cast would call a different method without any error. I need to check the declaration of `_MainViewHost` and its `CloseView` before making this edit. The calls that follow, `MatthewMain.FinalizeShell()` and `Editor_ShutDown`, keep their order.

I'm keeping this to a local cleanup. I considered tidying `StringFromNativeUtf8` further, for example by swapping the manual null scan for a framework helper. That could change behaviour, for instance in how invalid UTF-8 is handled, and it is beyond what I'm asking for. The same goes for the static-handle concern noted in a doc comment further down: it is a separate issue and I'm not touching it here. Nothing outside this file should need to change, since every renamed identifier is a method-local and no signature changes.

Because behaviour is meant to be unchanged, tests should pin existing behaviour rather than anything new. For the string getter, they should cover a multi-byte UTF-8 value, an empty string, and a value long enough that the native side probably uses storage other than the 64-byte buffer. That last case confirms the copy still happens before cleanup. Iterating a keyed collection should return the same keys and values with the right types. `GetValueByIndex` and `SerializeObject` should return what they did before, and `Close` should still shut down the view, the shell and the editor in order.